After File > New in the SQL builder, on Mono the condition grids stop accepting input, so a fresh design can't be given a WHERE condition. Also, saving while the SQL tab is open overwrites a hand-edited statement in the editor with the regenerated one, instead of writing what is shown.

When the form is reset, DisplayList is cleared, and ConditionList and ConditionGroupList are set to zero rows and then given ten new rows with Add(10). On Mono a grid that is emptied and refilled this way takes no more input, so a second design after File > New can't enter a condition. I want to keep the rows rather than rebuild them: I set RowCount to 10 and clear each of the ten rows in place with Clear(i). That avoids the empty-then-fill cycle that Mono mishandles. The test should run a first query, choose File > New, design again with its own condition, and then get the expected rows.

SaveToFile always calls ChangeMSQLText(false) before writing MSQL.Text. If the SQL tab is selected, what the user sees in the editor, for example a statement produced from the popup menu, is probably overwritten by the regenerated SQL. So I only regenerate when TabToolBox.SelectedTab is not TabSQL. A test should pin down that saving writes exactly the text shown.